The tick-painting loop in the vertical slider scale uses locals like medium_numStep, small_numStep, large_temY and medium_temY. They mix naming styles and use cryptic fragments, so the drawing logic is hard to follow. Please give them clear, consistent camelCase names that match the horizontal scale's tick painting. Rendering must stay exactly the same.

PaintTicks divides the given height into Slide.NumberOfDivisions large steps. Each large step is split into _numberOfMediumDivisions medium steps, and each medium step into _numberOfSmallDivisions small steps. Medium ticks skip j == 0, where the large tick already sits. Small ticks start at k = 1 for the same reason. The logic is fine, but the local names are an odd mix of snake_case and unclear fragments like "tem" and "num". That does not fit the C# style of the rest of the class. I am renaming them to mediumStep, smallStep, largeY, mediumY and smallY. I leave stepValueY and the parameters alone.

This is a pure rename. Every expression, bound and call stays as it is, so the drawn positions cannot change. The horizontal painter has the same loop keyed on X and gets the matching rename in step, so the two methods read alike. Pulling both into one shared helper is tempting, but it would need an axis abstraction and would change more than a rename should. Existing rendering checks should still pass. A useful test would count the large, medium and small ticks and check their coordinates for a given height and set of division counts.